In the PayPlug payment service, two places reload an order through a throwaway local variable and then reassign it to `order`. The extra step adds noise and nothing else. The reload should be a single direct reassignment, with behavior left exactly as it is.

In the block that runs when `IsRecurringOrderAsync(order)` is true and `order.SubscriptionTransactionId` differs from `card.Id` (compared case-insensitively), the code fetches a fresh copy with `_orderService.GetOrderByIdAsync(order.Id)`. It stores that copy in `updatedOrder` and then copies it into `order`. The method-handling path does the same after its `string.IsNullOrWhiteSpace(method)` guard, before it parses `order.CustomValuesXml` into a `CustomValues`. In both places `updatedOrder` is never read again, so assigning the awaited result straight to `order` is equivalent.

I am keeping the reload rather than dropping it. The fresh fetch probably exists so that `UpdateOrderAsync` and the custom-values parsing work on current data and not a stale instance. Neither method checks the result of `GetOrderByIdAsync` for null today, and this cleanup does not change that. No new test is needed, but existing tests that cover the subscription-id update and custom-values paths should still pass unchanged.